The Excel report export starts writing its header and data columns at index 0, but the worksheet API uses 1-based row and column indexes. Exported reports end up misaligned or fail, and the final column auto-fit never runs properly. Reports should fill columns starting at the first real column, with every populated column auto-fitted to its content.

The worksheet's Range[row, col] and AutofitColumn are indexed from 1, like Excel itself. The header writer in the section that writes "Generated at" uses a counter `i` starting at 0, and the per-item row loop uses a column cursor `n` starting at 0. Both produce a column index of zero, which does not exist in the sheet model. FinalizeWorkSheet loops from column 0 while Range[5, i].Value != null. That starts at an invalid column, and it also probably never stops cleanly, because an empty cell's Value is likely an empty string rather than null.

I'm changing the starting values to 1 in all three places. I'm not offsetting at each Range call, since the comments say the cursor advances by exactly one per property and otherwise stays untouched. The finalize loop will stop on string.IsNullOrEmpty, which covers both null and blank cells. One edge case: a property whose row-5 cell is left blank now ends the auto-fit early. A test should check that the first property lands in column 1, that the columns stay in sorted order, and that the auto-fit stops at the first empty header.